This chart no longer builds against the current statistics option set, because it still requests average, median, hypo count, high count, day count and record count under names that no longer exist. It should request the same figures under the current options, so its statistics keep appearing.

Right now, before the period branch runs, the chart fills the statistics options with SetOption calls for Average, Median, NbrHypos3, NbrHighs200, Days and Records. The statistics option enum has been reworked, and other charts are moving to names like BgAverageValue, BGMedianMiddlePerHour and BgRanges. So these old members are probably the cause of the breakage. I map each one to its current equivalent. Average becomes BgAverageValue and the median becomes BGMedianMiddlePerHour. Days becomes NumberOfDays and Records becomes BgReadingsCount. The separate hypo and high counts have no members of their own now, so both come from BgRanges. That range result is based on the patient profile thresholds, not on fixed values.

The rest of the option setup stays the same, including the patient profile, nutrition unit and preferences. I still need to check where this chart reads the result. If it reads properties tied to the old options, such as a hypo count below a fixed value, those reads must move to whatever BgRanges fills. A calculator test should pin down the readings count, average, day count, and hypo and high counts taken from the profile thresholds.